Under Mono, the Los Angeles, San Fierro and Las Venturas map views (Los Santos, San Fierro, Las Venturas) do not repaint. Their picture boxes size themselves to the image, and once the rendered city map is assigned, the box stays stale or blank. The Windows build works. The city maps should display and refresh correctly on Mono too, because that is how Linux and macOS users run the tool.

At present all four map bitmaps are created as Format24bppRgb: NewPic at 512×512 and the city bitmaps NewLSPic, NewSFPic and NewLVPic at their own fixed sizes. The doc comment describes them as fully opaque because 24bpp has no alpha. The city bitmaps are shown in picture boxes that autosize to their image. Mono does not repaint such a box when the image is 24bpp, and that is why the city maps go stale. NewPic probably sits in a box that does not autosize, since it has no problem. The simplest fix is to let the three city bitmaps use the default 32bpp ARGB, like the Key bitmap. I considered working around it on the control side, for example by forcing Invalidate or turning off autosizing. That would touch more places and depends on Mono's behaviour.

NewPic keeps its 24bpp format. Both doc comments need rewriting: one should explain why the formats differ, and the Key comment should change from "unlike" to "like". With an alpha channel, anything drawn onto the city bitmaps is no longer guaranteed opaque. I still need to check that the drawing code fills the background completely, or areas that are never drawn will come out transparent instead of black. I should also check that any code that reads pixels or assumes a 3-byte stride, such as LockBits, works with 32bpp. A test should check that the city bitmaps report Format32bppArgb and that an image assigned to an autosized PictureBox actually shows on Mono.